When the full XML body is built with an empty path, the output is broken in three ways. First, the string values for ZenderIP, OntvangerEntiteit and Query are copied in raw, so a query containing "<" or "&" produces malformed XML. Second, the whole call throws if Identificatie has not been set, even though the "/Identificatie" path copes with that case. Third, ZoekSpecialite comes out as "True" or "False", while the "/ZoekSpecialite" path returns lowercase "true" or "false". The full body should be well-formed and should agree with what the individual paths return.

Right now the empty-path branch of XMLInnerText builds each element separately from the path branches. For Identificatie it calls `_Identificatie.XMLInnerText("")` directly with no null check, so an unset Identificatie throws. The three string fields are concatenated as-is between their tags. The boolean goes through the VB `Conversions.ToString`, which produces capitalised "True" or "False", and that is not what the "/ZoekSpecialite" path returns.

For Identificatie I'll call `this.XMLInnerText("/Identificatie")` instead of copying its logic, and drop the direct dereference. That way the null case writes an empty element, as the path branch does, and the two can't drift apart again. For the strings I'll wrap each value in `SecurityElement.Escape`, which escapes <, >, &, quotes and apostrophes. That is enough for element content, and the null branches still write self-closing tags. For the flag, `XmlConvert.ToString(bool)` gives lowercase "true" or "false", which is the XML Schema form, so it matches the path branch and reads back with XmlConvert. I could have reused the path branches for the strings as well. I still need to check whether those branches escape, though. If they don't, reusing them would carry the problem over, so for now I'll escape inline. I'll also update the doc comment, which currently says values are written unescaped.

The tests should cover four things. A Query such as "a<b&c" should come out as "a&lt;b&amp;c", and the whole body should parse as XML. An instance with Identificatie left null should produce output instead of throwing, and that element should match what "/Identificatie" returns. ZoekSpecialite should read "true" or "false" in lowercase, matching "/ZoekSpecialite". The element order should stay Identificatie, ZenderIP, OntvangerEntiteit, Query, ZoekSpecialite.